There is currently no way to list every asset that belongs to a tenant's branch hierarchy. We need a tenant-scoped listing that includes assets either held by a branch in that hierarchy or owned by one. It should refuse callers who have no access to that tenant, so branch-level views can show the full asset picture.

This asset service already has a retrieval method that finishes with ResolveDependencies(true, result), but nothing lists assets across a tenant's hierarchy. Other services in the domain follow a common shape. They check _tenantDomainService.IsTenantOnMyBranchHierarchy, throw TESSALinkException with "You do not have access to this tenant's data." on failure, fetch GetHierarchyBranchIds, and then call Repository.Find with a Contains predicate and GetSortCriteria(). I'll copy that shape here, passing recursive as false, as the category service does, so the access check matches the siblings.

The difference for assets is that an asset has both a TenantId (holder) and an OwnerId. Filtering on TenantId alone would drop assets that a branch owns but someone else holds, so the predicate ORs the two. I pass false to ResolveDependencies, assuming that skips the heavier resolution for a list. That parameter's meaning still needs a look. Tests should cover the access-denied path, assets matched by holder only and by owner only, and exclusion of assets outside the hierarchy.